Audio progress events fail on machines whose regional settings use a comma as the decimal separator. The "progress" value in auprog and auadvancedprog messages either throws or is read wrongly. The per-file progress in auadvancedprog quietly becomes 0 or a wrong number. Progress reporting should give the same numbers whatever the user's locale, because the bridge always sends dot-decimal values.

Right now the handler reads the "progress" field with a plain float.Parse, and for auadvancedprog it reads "currentfileprogress" with float.TryParse. Both calls use the current thread culture. The values coming over the bridge are probably formatted with a dot. Under a culture like de-DE, "0.5" is not read as one half. Since the dot is that culture's group separator, Parse probably reads it as 5, and it may throw on some inputs. For the per-file field, TryParse may return a wrong value or fail, and a failure falls into the fallback that sets the value to 0f. That hides the bug instead of surfacing it. So the fix is to read these values culture-independently with CultureInfo.InvariantCulture, not to change the wire format.

On the TryParse overload I have to pass an explicit NumberStyles. I use Float | AllowThousands, which is the default set for float parsing, so behavior under the invariant culture stays the same. The existing comment still holds: a missing or unparsable value becomes 0. The int.Parse calls for "files" and "currentfile" carry no decimal separator, so I leave them as they are. A test should set the thread culture to a comma-decimal culture and check that "0.5" yields 0.5 for both progress fields, and that the per-file field still falls back to 0 on garbage.